The shared user controls expose two public methods with misspelled names: `registerDropDownEvenHandler` on the database resource picker and `LoadContriesList` on the dictionary ordering control. Every caller repeats the typos, which makes the methods hard to find and easy to mistype. Please correct the spelling to `registerDropDownEventHandler` and `LoadCountriesList`, with no change in behaviour.

Right now the picker's `registerDropDownEvenHandler` attaches the given handler to `dropDownDatabaseResource.SelectedIndexChanged`. The ordering control's `LoadContriesList` calls `PopulateCountries` and then `LoadSavedCountrySettings`. Only the names are wrong; the bodies are fine. In the reverse geocode view, the constructor wires `databaseResourcePicker_SelectedIndexChanged` through the misspelled register method. The handler and the model-loading path both call `LoadContriesList` with the current `DatabaseResource`. The global geocode view and a test in ElvizoESD.Tests use the same names.

I am renaming rather than adding correctly spelled wrappers next to the old methods. Keeping both spellings would preserve the confusion and leave two entry points for each operation. The methods live in a common UserControls namespace, so every call site has to change at the same time or the build breaks. That covers both geocode views and the test that calls `LoadContriesList("GGM_Sample")`. Before I finish, I still need to search the whole solution, including any designer files and other plug-ins, for leftover references. Reflection or string-based references would not fail at build time, so those need a separate check. For tests, the existing ordering test should compile and pass with the new name. It should still show that countries load and that saved settings apply without firing unexpected `ContentChanged` counts.